A test for the eco scores view model also asserts that each ride's braking violation count from the back end equals the number of braking markers the app draws on the map. That assumption is not a guaranteed contract, so the test is brittle. Drop that check and keep the other totals verified.

The test currently checks several aggregates after the view model loads. TotalDistance must equal the sum of Distance, and TotalViolations the sum of NrViolations. The number of MapDatas must match the number of EcoScores. It also compares each score's NrDecelViolations, defaulting to 0, with the count of map points whose ViolationType is ViolationTypeEnum.Braking. That comparison rests on the comment's claim that the back end counts harsh braking exactly as the app draws it, as a positive longitudinal g. The front end probably cannot promise that, since the back end's threshold or sign convention may differ. The assertion couples the test to behaviour the app does not own.

I will delete the assertion and its comment instead of loosening it into an inequality, because any relation between the two counts is an assumption. Once it is gone, the using for Eco.Models is probably unused and can go too. What stays pinned is what the view model itself computes, the totals and the count of map data entries against the count of scores, plus the session name from the session service.